Several small failures in the mail manager window need fixing. Moving the selection in the message list can throw when nothing ends up selected. Showing a message sometimes sets the body text from a row that isn't valid in that path. Cache and workspace cleanup crashes if a file is locked. Clicking "Break" while idle leaves a pending cancel that aborts the next send or receive. The update check can leave the downloaded file and connection open after an error. Dragging over the folder tree can leave a node stuck highlighted. Each should fail quietly or behave as expected rather than crash or misbehave.

I'll start with the list selection routine. After it adjusts focus, it always calls lv.EnsureVisible(lv.SelectedIndices[0]). When the list is empty, or nothing is selected after the update, index 0 doesn't exist and this throws. The fix is to guard the call on SelectedIndices.Count being above zero, keeping EndUpdate outside the guard so the list always resumes painting. In the message display code, richDisplayText.Text is set from dr2["md2_text"] after the enclosing block closes. dr2 is probably only populated inside that block, so I'll move the assignment in. I still need to check what the text box should show when that block is skipped.

Cache cleanup deletes expired cache files and then every file in AppCommon.AppWorkSpacePath. A file still held open, such as an attachment a viewer has locked, makes File.Delete throw an IOException that ends the cleanup. I'll catch IOException around each delete so the loop goes on and the locked file is simply tried again next time. I'm keeping the catch narrow on purpose. Other errors, such as access denied, probably point to a real setup problem and shouldn't be swallowed.

menuMailBreak_Click sets _breakRequested unconditionally. If the user clicks it while idle, the flag stays set and the next send or receive probably stops at once. I'll only set it when _isSending or _isReceiving is true. That is simpler than finding every place the flag should be reset. The update check copies the response byte by byte and closes the file and stream only on success, and it never closes webResponse. A read failure partway through leaves the local update file locked and the response open. I'll wrap the copy loop in try/finally and close fileStream, stream and webResponse there.

In the tree drag-over handler, a node is highlighted in one branch, and then _currentDragOverNode is replaced. When that branch isn't taken, the previously highlighted node never gets its colours back. I'll add an else-if that restores SystemColors.Window and WindowText on the old node before it is replaced. Tests should cover: an empty list selection with no exception, cleanup with a locked file, clicking Break while idle followed by a normal receive, and dragging across nodes and off them with no highlight left behind.